The "three times a day" alert option that users pick in the notification settings does not match what the defaults and validation expect. Fresh installs start on a type the settings screen never shows as selected, and the chosen option's alert times skip validation. All three should agree.

Right now the default returned from `settingsService.GetSetting("NotificationSettings", ...)` uses `AlertType.Custom`, with `FirstAlert` at 7:00 and `SecondAlert` at 16:00. `ValidateSettings` returns true early for every type except `Custom`. The settings view model, however, has `ThreeTimesAlertCommand` set `AlertType.ThreeTimes`, and `IsThreeTimesAlert` compares against that value. So when a user picks the time-based option, its alert times are never checked. A fresh default also leaves `IsAdHocAlert`, `IsAdHocExtendedAlert` and `IsThreeTimesAlert` all false.

I could just add `ThreeTimes` to the validation condition next to `Custom`. That would keep two values that mean the same thing and invite the same drift again. I'd rather have a single `ThreeTimesADay` used in the default, in `ValidateSettings`, and in the view model. The enum itself probably changes elsewhere. The default only applies when nothing is saved yet, so I still need to look at how stored settings holding the old values get read back.

A test should pin down three things. The default type is `ThreeTimesADay`. `ValidateSettings` runs its time checks for that type. It still returns true for `AdHoc` and `AdHocExtended`.